The invoice data model has a property called IssuePlaceDate that only ever holds the place of issue (the P_1M field), not a date. The local holding the FormaPlatnosci value is also named unclearly. Both names should say what they hold, so the PDF generator is easier to read and maintain.

Right now the parser reads P_1M under Fa into data.IssuePlaceDate. The renderer then prints that value after "Miejsce wystawienia:" only when it is non-empty. The value is just a place. The "Date" suffix suggests a combined place-and-date value, but the issue date is already stored separately in IssueDate from P_1. I'll rename the property to IssuePlace in three places together: the data class declaration, the assignment in the parser, and the check and text in the header rendering. Otherwise the build breaks. I'll also search the project for any other use of the old name.

In the payment section, the local platKods holds the FormaPlatnosci value that gets passed to MapPaymentForm. The name is unclear, so I'll name it after the element instead. Neither rename should change behaviour: the empty-string fallback and the else branch stay as they are. A test only needs to confirm that a P_1M value still appears as the place of issue in the output.